The MySQL document-store base class is named MySQLDocumentStoreQuries. The name is misspelled, and it misdescribes a class that implements IRepository, IEntityQuery and IEntityCommand. The class and every MySQL template/content repository and query built on it should carry an accurate name. The duplicated uniqueness condition left in these classes should also be cleaned up.

The abstract generic base for the MySQL document store currently inherits IRepository<TEntity>, IEntityQuery<TEntity> and IEntityCommand<TEntity>. Its name, MySQLDocumentStoreQuries, is misspelled and suggests it only handles queries. I'm renaming it to MySQLDocumentStoreRepository, which covers what it does across all three roles. That means the static constructor and the protected constructor are renamed too. Every subclass has to change its base type in the same pass or the build breaks: MySQLTemplateContentRepository, MySQLTemplateRepository, MySQLTemplateContentQuery and MySQLTemplateQuery. I should grep for any other derived classes or references before finishing.

While I'm in MySQLTemplateContentRepository, the uniqueness loop over existingItems tests result.Document.Group == item.Group twice in a row. The inner test is redundant, so it collapses to a single condition that sets isUnique to false. The query class has the same pattern and gets the same cleanup. This doesn't change behaviour, so the existing uniqueness tests should keep passing. The ones worth keeping are a duplicate FriendlyID with the same Group being rejected, and one with a different Group being accepted.